When I expand, contract or shift a section of an element in the section editor, the list of section rows does not always update to match the element's new shape, and the selection can stay on a stale index. These operations can merge neighbouring sections, so the rows shown must match the element right away, the way they already do after an insert. The boom editor has the same problem and needs the same fix.

Today the expand, contract, shift-right and shift-left handlers save SelectedIndex into pendingSelectedIndex and swap Element for the With…Section result through SetPropertyValue. Then they only call CanExecute. The comment says they deliberately skip a rebuild and wait for the refresh message. ReceiveRefreshAllMessageAsync applies the pending index only if it is within physicalSections.Count, and otherwise leaves it pending. So until a refresh arrives, physicalSections still describes the old section layout. When a merge shrinks the row count, the saved index can also fall outside the new count and stay stuck.

The fix follows the insert path. After each SetPropertyValue, I call RebuildPhysicalSections, which, going by the insert path, consumes pendingSelectedIndex itself. The rows then match the new element immediately, with no dependence on message timing. I keep the check in ReceiveRefreshAllMessageAsync as a fallback for any index still pending after a rebuild, and I update both comments to say so. The boom view model makes the same assumption, expecting an antenna message after the Boom change that, as far as I can tell, does not come. It gets the same RebuildPhysicalSections call in all four handlers.

Edge cases: a merge that leaves fewer rows than the saved index, and a contract or shift on the last section. I still need to check how RebuildPhysicalSections clamps an out-of-range index. Tests should run each operation on a layout that merges and one that does not. They should assert that physicalSections matches the new element straight away, that SelectedIndex lands in range, and that a later refresh does not move the selection again.